The test project for the inheritance-tax (sozoku) application has drifted away from that application. The help-number theory checks the master-dialog help number for seven products, most of which this suite has nothing to do with. A save-then-load test round-trips a small hand-made DataSet that looks nothing like a real data file. Meanwhile, the print tests now load real sample `.fdd` files. I want the suite narrowed to what the sozoku application actually does, so that failures point at real behaviour rather than at fixtures or other products.

The help-number theory currently asserts `ZeirishiDialogHelpNo` for `ptHojin`, `ptUchiwake`, `ptShotoku`, `ptSozoku`, `ptHotei`, `ptShohi` and `ptGenka`. I am keeping only `ptHojin` (118) and `ptSozoku` (59). The sozoku number is the one this application depends on. Hojin is a second product whose value differs, so the theory still shows that the numbering varies by product. The other five rows pin values for products this suite does not ship and would have to be kept in step for no benefit here.

`SaveThenLoadKeepsTablesAndItems` builds a DataSet named "DB" with an invented HEIR table and sets two items, NAMEKANA and MEMO. It saves to a temp file and checks that `Modified` is false. It then loads into a clone and checks the row, the items, and that no DataItem table is left behind. Print and form tests now go through `SozokuData.Sample`, which loads `sozoku-sample.fdd` through `DataManager.Load` into a real `DB`. That means the load path is already exercised against a real file on every run.

I could rewrite the round trip on top of the sample `DB` instead. I would rather not keep a second fixture style alive in this file. The deleted test's specific checks, on `Modified` after `Save` and on the DataItem table not leaking into the target, go with it. I still need to look at whether anything else covers them before I rely on that.

The schema version test stays as it is. Once this is done, the suite should still build, and both remaining help-number rows should pass.